The floor's ToString writes a "#CZ-V" version header and a "#Data…|…#Data" record. Its column, box, stirrup and bar entries write their own ad-hoc text. The XmlNode constructors cannot load any of this. The saved text should be XML elements those readers accept, so a floor can be written out and loaded back.

Right now the floor's ToString builds a header from "#CZ-V", Engineering.version and an "#CZ_END#" timestamp. It then adds a "#Data{0}|{1}|…|{8}#Data" record with nine pipe-separated slots, followed by the joined block strings. None of that is XML, and the entries under the floor use formats of their own, like "矩形{点序列:…}", a JSON-like GuJinData, and space-separated Z_Bar values. So the XmlNode constructors can't read any of it back.

For the floor, I'll wrap it in a WallColumn.Floor element. Name, Vx, Vy, Zoom, SBGAO, CENGAO and CENSU become attributes for slots 0–6. Slot 7 and then slot 8 sit inside the element on separate lines. The version-header string is dropped from the format. The attribute names have to match what the floor's XML reader expects, and that still needs checking.

The child classes change along with this: QuaveroKu, QuaveroE, QuaveroT, ColumnBox, ColumnGuJin, Z_Bar, GuJinData and the rest all become elements. Point lists have to be joined with "," so TransPt2 can split them. A test should write a floor to text and load it back, then check that the attributes and the nested blocks come out the same.